The HQ's book supply is not persisted. After saving and loading a game, the number of supply books resets instead of coming back as it was, while characters, items and food come back correctly. Books should survive a save/load round trip like the other supplies, and the save test should guard this.

The save test builds a small map, sets HQ.location, the current location and GameProgress.currentTurn, then saves, tears everything down and loads. It checks the location IDs and the turn in a single tuple assertion. HQ copies supplyCharacters, supplyItems and supplyFood to and from SaveHQ, but SaveHQ has no field for books, so SupplyBooks probably just keeps whatever value the instance has after load. I'll add a supplyBooks property to SaveHQ next to the other supply counts. HQ also has to write it when saving and read it back when loading, in the same spot as the other supplies. Extending the data object keeps the save format uniform. Storing books somewhere separate would not.

The test must rule out a false pass from a leftover value. So it sets SupplyBooks to a nonzero value (2) before saving, then resets it to 0 in the teardown section along with HQ.location. After loading, I'll put the book count into the existing tuple assertion so it is checked with the location and turn values. Older saves without the field probably deserialize to 0, but that still needs a look in the serializer.